In the dynamic menu editor, renaming a menu item compares the new name against every item, including the one being renamed, so the item can collide with itself and receive a needless numeric suffix. Separately, picking a different custom component for an item leaves the previous component's parameters attached, mixing stale settings with the new ones. Names should only change on real conflicts, and switching components should start from that component's own parameters.

The unique-name logic checks Menu.Items.Any(x => x.Name == prevName). When the item being named is already in Menu.Items and still carries that name, the check matches the item itself and the suffix loop kicks in, even though no other item uses the name. I want to exclude menuItem from the comparison with x != menuItem. That is a reference comparison, which is probably fine because it is the same instance sitting in the collection. The suffix loop further down still needs a look, in case it also counts the item itself. A test should rename an item to its current name and confirm the name stays as it is. It should also check that a real duplicate with another item still gets a suffix.

In OnCustomComponentSelect, the loop over selectedCustomComponent.Properties adds entries to MenuItem.Parameters but never removes the old ones. After a switch, parameters from the previous component stay behind. Clearing the collection before the loop gives a clean set, with one catch: switching components now also drops any values the user already set. That is the wanted outcome. A test should switch between two components and assert that only the second component's properties remain.